When I go back a month in the appointment calendar and then forward again, as a swipe does, the appointments shown do not follow the month. Each month should show only its own appointments, reloaded on every change, so a technician never sees last month's jobs under this month or the reverse.

Today the calendar screen shows the current month's heading and its appointments, such as CASE-5001 at 09:00 - 11:00. The existing test also checks that CASE-4990, which sits 21 days back, is absent when that date falls in the previous month. Nothing covers moving between months. The month controls, "< month" and "month >", probably change the heading without fetching the appointments for the new month, so the list goes stale. I want each month change to trigger a load scoped to that month, because the list should reflect the visible month and not whatever was loaded first.

The fix is in the calendar view model or page, which still needs a look. The test should tap "< month" and wait for either CASE-4990 or, when the 21-day date is still in this month, just the previous month's heading. It should check that heading, check that CASE-5001 is absent when the months differ, then tap "month >" and confirm that CASE-5001 and the current heading come back. The conditional is needed because late in a month the 21-day-old appointment falls in the same month.